During a storm the storm sound plays twice, because a one-shot copy starts alongside the looping instance. Water-drop effects also stop spawning at a steady rate once the drop timer first expires. The storm should play one sound, and drops should keep appearing at the timer's interval.

When the storm starts, the code starts and releases stormInstance, whose handle is later used to stop it. Right after that it also fires SoundManager.PlayOneShot on the same stormEvent, positioned at -windDir. That second playback is a separate copy that the stored handle cannot stop. So the storm sound is doubled, and part of it probably keeps going after the storm ends. The managed instance already covers playback, so I'll remove the one-shot rather than try to stop it too. Whether stormInstance gets a position matching -windDir probably needs a look.

In the drop loop, wataDropTimer.Over() gates instantiating a WataEffect. Nothing in that branch re-arms the timer, so once it is over it probably stays over, and spawning goes wrong. Resetting the timer as soon as the branch is taken restores one drop per interval. It is worth checking what Reset does to the period. A test should check that one storm start produces a single storm sound and that the drop count over time follows the timer period.